The polygon render mode that draws only the filled area, with no outline, is called "Solid". Map objects now also have a "solid" colour material, meaning one flat colour, so the name is ambiguous. The polygon mode needs a distinct name that says it fills, with behaviour unchanged.

In the polygon visualizer, `SetVisualizerType` turns off `_outlineRenderer` when the render type is `PolygonRenderType.Solid`. `SetLineThickness` then writes `_UseThickness` as 0 for that mode and 1 for the others. The outline colour is white in Outline mode and `_contrastColor` otherwise. So "Solid" here means filled with no outline drawn. That clashes with `MaterialType.Solid`, which means a single colour as opposed to stripes, icon or surface. `LineRendererMaterialType.Solid` is a third meaning. I am renaming the polygon member rather than the material one, because "Fill" describes what this mode actually does. The conditions keep the same shape, so only the name changes and not the behaviour.

The enum definition, any UI labels and every other reference need the same rename. I also still need to check how layer settings store `PolygonRenderType`. If it is saved by name, old "Solid" values will stop parsing and need a migration or alias. If it is saved by number, the member's position must not move. A test should check that the fill mode disables the outline renderer and sets `_UseThickness` to 0, and that the other modes enable the outline and set it to 1.